Several calls in the Oracle entity code, and in the shared entity code, carry redundant explicit casts: `(IFormatProvider)` on `CultureInfo.InvariantCulture` and `(object)` on format arguments. They add noise without changing behaviour. The code should read cleanly, and the messages and formatting it produces should stay exactly as they are.

In the geometry type table, `GetGeometryType`-style code throws an `InvalidOperationException` when `gtype % 10` is below 0 or above 9. The throw passes `(IFormatProvider) CultureInfo.InvariantCulture` and `(object) gtype` to `string.Format`. `GetTypeCodeText` also casts the culture to `IFormatProvider` before calling `int.ToString`. `CultureInfo` already implements `IFormatProvider`, and any argument converts to `object` implicitly. Overload resolution should therefore still pick `Format(IFormatProvider, string, object)` and `Int32.ToString(IFormatProvider)`. The casts only clutter the lines.

I am dropping the casts here. The matching cleanup in the sibling files is the same kind: `(object)` around format arguments, `(Exception)` on returned exceptions, and arguments to `ArgumentGuard.RequireNotNull`. The edge to watch is `gtype` being boxed as an int rather than chosen under some other overload. With one object argument after the format string, the same overload applies, so the message text stays the same. A test should assert that a negative gtype that is not a multiple of 10 still throws with "Unexpected GTYPE value '...'" and that `GetTypeCodeText` still returns invariant-culture digits.